The local variable holding the domain's `TeamDriveInOneDomain` instance is called `sharedDriveDB`. That name suggests a database handle rather than a wrapper over the team drives in a domain. It also sits right next to the real `db` object, which makes the restorer-lookup code harder to read. It should get a clearer name with no change in behaviour.

The code first builds `allUsersOnDomain` from `db`, keeping only users whose `CloudStatus` is `Normal`. It then creates a `TeamDriveInOneDomain` for the domain and calls `GetRestorerForTeamDrive(m_teamDrive.Id, allUsersOnDomain)` to pick the restorer. If no restorer comes back, the constructor throws. The local holding that object is named `sharedDriveDB`, which reads like a second database next to `db`. It also uses "shared drive" while the type and method say "team drive". I'll rename it to `teamDrivesInDomain`, which matches the type: an object scoped to one domain's team drives.

This is a pure rename of a local variable. The constructor argument, the call, the null check and the throw all stay as they are. The variable is probably only used on the call line that follows it, but I'll search the method for any other use before renaming. No test needs to change. The existing behaviour of throwing when no restorer is found should still hold afterwards.